The ODBC input analyser no longer builds against the current ODBC definition, ODBC reader and analyser input definition types. It still uses their old member names, the old way of closing the reader, and the old data-source categories (DBF, TXT, CSV, SQL). ODBC analysis now only covers dBase and SQL sources. The analyser should compile against the current types again. It should measure field names, maximum field lengths and the record count for dBase and SQL sources as before, and still close the reader on every exit path, so that callers building input descriptions from an ODBC source keep working.

Right now the analyser builds an ODBCDefinition from the AnalyserInputDefinition. It copies InputPath into Path and parses DataType's name, ignoring case, into the wHatNot field. It also copies the delimiter, extraction type, infer-total-records flag, skip count and header-row flag. Analyse switches on wHatNot and measures DBF, TXT, CSV and SQL sources. Inside that branch it calls GetMaxFieldSizesAcrossTable with totalRecords passed by ref and fetches the field names. It applies the field-count limit: the comment says 656 fields throw and 655 pass. Its finally block calls Dispose on the reader. The constructor opens a reader only to call Close on it. All of these members have been renamed or dropped on the other types, so the file no longer compiles.

I'm aligning with the current shapes instead of adding shims on the old types. The caller of OdbcAnalyser is already being updated: it now builds HeaderRecord from analyser.FieldNames and passes TotalRecords without a conversion. Keeping old aliases would only keep two vocabularies alive. The definition now carries Filepath, DataSourceType and ExtractType. The reader closes through CloseReader and returns the measured record count through an out parameter from GetMaxFieldLengths. The source kind now comes from FileEnums.GetODBCType(definition) instead of DataType.ToString(). That means adding the Enums namespace import.

Several edge cases need care. The enum parse still ignores case, but it throws if the name GetODBCType returns isn't a member of ODBCDataType. I'll keep the comment saying so. With out instead of ref, the reader always overwrites totalRecords, so any count measured just before the call is discarded. The comment should say that plainly instead of "may overwrite". TXT and CSV no longer appear in the switch. For those types, MaximumFieldLengths and FieldNames stay unset, and RecordLength would then fail on a null list. I'm keeping the doc comment that warns about this, reworded to name dBase and SQL. Delimited files are probably handled by the separate delimited analysis now, but I should check that nothing still routes text sources here. The delimiter, skip-records, infer-total and header-row settings are no longer copied. I need to confirm the new definition really has no home for them, rather than losing them silently.

The finally block must keep closing the reader when the field-count limit or the "User Cancelled" IOException is thrown. I need to check whether CloseReader also releases what Dispose used to release, or whether the reader still needs disposing. The constructor's close-only use of the reader follows the same rename.

Tests should cover four cases. First, a dBase source and a SQL source each yield field names, per-field maximum lengths and the record count the reader reports. Second, an unsupported type leaves both lists null. Third, 655 fields pass and 656 throw. Fourth, cancelling from the status event throws the IOException and the reader is still closed afterwards. A parse test should also check that a format name mapping to no ODBCDataType member fails loudly rather than picking a wrong source type.